SdI notifications that arrive by PEC as signed .p7m attachments are not imported today. The SdI signs its receipts as CMS envelopes (attached CAdES, DER). Our reader expects plain XML, so a real delivery receipt or rejection is refused and the invoice never records the acknowledgement. Signed notifications should be read the same way plain ones are. Plain XML and undecodable input should keep being refused as they are now.

ProcessNotification currently wraps the signed bytes straight into a MemoryStream and hands them to an XmlReader. That reader prohibits DTDs, has no resolver and caps input at 1,000,000 characters. A DER-encoded CMS envelope is not XML, so a genuine SdI notification fails to parse. The PEC routing path has the same problem: ParseXmlPart decodes the .p7m part and parses it as XML directly. My plan is to add one shared static helper that unwraps the envelope. It returns the input untouched when it is empty or the first byte is not 0x30, which is a DER sequence. Otherwise it tries SignedCms.Decode and returns ContentInfo.Content. A CryptographicException falls back to the original bytes, so the XML reader refuses them exactly as before. Signature verification stays out of scope here; I only need the content.

ParseXmlPart gets an optional signed flag so its other callers keep the current behaviour. Among ParseXmlPart's callers, only the RicevutaConsegna proof is unwrapped. For a test, I move the openssl Sign helper up to class scope. Then I import a signed RicevutaConsegna through ImportWithRouting and assert that it is acknowledged and that a Recapito event is recorded.